The till promotion test that checks an uploaded order's online details spells out `System.Collections.Generic.Dictionary` in full, unlike the rest of the code. Alongside the wider cleanup of duplicated promotion and stock-test code, this line should read plainly, with the test's behaviour unchanged.

After the order reaches its promotion and `LowerLevelUploadJob.UploadOrders()` returns 1, the test asks `OrderUtils.Instance.GetOrderDetails` for the online copy. It passes a dictionary keyed by "tradeNo" with `reached.TradeNo`, takes `Item3`, and checks that promotion "t53-c" sits on the order and "t53-t"/"t53-d" on the lines. The only oddity is the fully qualified generic type, which stands out from the surrounding code. The tab code is being tidied into a shared `Promote` helper and the stock tests into shared `Open`/`Saved` helpers, so the same cleanup fits here.

I'll shorten it to `Dictionary<string, object>`. This only compiles if `System.Collections.Generic` is imported in this file. It probably is, since the code already uses generics, but I need to check the usings and add one if it is missing. Nothing about the call or the assertions changes, so the existing test covers it.